After editing a patient log entry and saving, the page can crash if no row is selected once the list reloads. It can also write the edited text onto the wrong row if another log is selected. The edited entry's new text should show on its own row. Listeners should only be told about a change when the edited entry is the one selected.

After the edit returns, the method reloads with LoadData() and then blindly sets SelectedItem.Log = res.Log and raises SelectedItemChanged. Nothing checks that SelectedItem is non-null after the reload, so this throws a null reference when nothing is selected. Nothing checks that SelectedItem is the row whose PatientLogId equals LogId either. If the user edited one log while another was selected, the other row's text gets overwritten in the UI and listeners receive a wrong update.

I'll look up the edited row in Items by LogId, tolerating a null Items or a missing match, and copy res.Log onto it. Then I'll update SelectedItem and invoke SelectedItemChanged only when it is non-null and its PatientLogId matches LogId. SelectedItem may be the same instance as that row or a separate copy; I'm not sure which, so setting Log on both is harmless. Tests should cover three cases: no selection (no exception, no event), a different row selected (untouched, no event), and the edited row selected (text updated, event raised once).